When this workflow activity lists feature class names, it opens a temporary FDO connection, runs a describe-schema, and, for raster classes, runs a select over each one. If any of that throws, the connection is never closed, and the raster readers and select commands are never released at all. The connection and readers should be cleaned up on every path, so failed lookups do not leave data sources held open.

Today the code calls connection.Open(), executes an IDescribeSchema command, and walks every FeatureSchema and its classes. For raster classes it creates an ISelect, calls SetFeatureClassName with the qualified name, executes it, and reads "FeatId" values into FeatureClassNames. Only at the end, if nothing throws, does it call connection.Close(). An existing comment already admits that an exception after Open skips Close. The IFeatureReader returned by the select is never closed or disposed, and the select command is never disposed, even on success. So each raster class leaks a reader and a command, and any error leaks the whole connection.

I'll wrap everything after Open in a try/finally that closes the connection, and update the comment to say so. Inside the raster branch I declare rasterReader as null before the try, so that if Execute itself throws, the finally can skip closing a reader that was never created. The finally then closes and disposes the reader and disposes selectCommand. I'll keep the explicit try/finally rather than a using block, because the reader needs Close before Dispose and the connection is only closed, not disposed, here. The describe-schema command is probably worth a look too, but I'll leave it as is. A test should throw during schema reading and during a raster read, then check that the connection ends up closed and the reader is released.